The test that checks UpdateSymbolProperty brings an edited port symbol into the model does not set things up the way the host does. It hand-assigns a fresh system and seeds it by calling the update itself. It should let the objects manager build the model of the active drawing and confirm the port starts with an empty PortSize. After the edit and update, the model should hold one port whose PortSize is "SAE -8".

Right now the test assigns a new HyDSystem to HyDrawObjectsManager.ActiveHydrawSystem and calls HyDrawPropertyManager.UpdateSymbolProperty once before writing "SAE -8" into the symbol's ModelData. That first call is what puts the port into the model. So the test never shows that the update works against a model the host itself built, and it never checks the state before the edit. A passing test can't tell "the update changed the value" apart from "the value was there from the start".

I'll create a HyDrawObjectsManager and call Initialize, so the manager loads the drawing's port into ActiveHydrawSystem as it does on the host. I compute the handle key once and assert that the port's PortSize is "" before the update. After UpdateSymbolProperty, the test asserts one port and "SAE -8". Loading through the manager probably runs other code, such as the IncludedinPartsList handling in the objects manager, which now needs CBool. That path could throw when run this way, so it needs a look.

I call Terminate before the final asserts, so the manager is always torn down when those asserts fail. The early assert runs while the manager is still initialized, though. I also read ActiveHydrawSystem after Terminate. Whether Terminate clears or replaces that system still needs checking, or the final asserts would be reading the wrong model. The test should pin down the empty starting value, exactly one port, and the updated "SAE -8".